The typed child accessors on the dictionary node have names that don't match what they return. For example, GetDictionary returns a PdfName and GetNull returns an encoded stream. Call sites read as if they fetch the wrong kind of object, which misleads readers and invites mistakes. Each accessor should be named for the type it returns, and every caller should be updated to match.

On the dictionary node, each typed getter casts GetChild(k) to a fixed type, but the names are mismatched. GetDictionary casts to PdfName, GetNull to PdfEncodedStream, GetName to SequenceNode, GetArray to PdfReal, GetBoolean to PdfInteger, GetStream to BooleanNode, and GetReference to PdfString. In this font file, Subtype is read with GetDictionary even though it is a name, and ToUnicode is read with GetNull even though it is a stream. The code works only because the return types happen to be right. It reads wrong, and the font comment about the missing Subtype message "SplitDictionary misses filter." does not help either.

I want to rename the accessors to GetName, GetStream, GetArray, GetReal, GetInteger, GetBoolean and GetLiteralString, with sequence helpers such as GetNameChild and GetDictionaryChild. I prefer this to swapping casts at each call site, because every call site then reads truthfully. The old names get reused for different types, so a call site I miss may still compile but return the wrong type. I need to check every call site across the project, including the catalog, composite font and property cache classes. Behaviour should not change, so tests should confirm that Subtype still reads as a name, ToUnicode still reads as a stream, and a missing entry still returns null.